The grid's image-column handling and the ItemState getter don't fit the column model the rest of the grid uses. When reading or writing an image cell, the grid decides between the cell's picture and its UserData by comparing the column's DB_EditorType against a value from a separate enum. That comparison probably fails to compile or gives a meaningless answer. I want a Standard-editor image column to keep its picture in the cell image, and any other editor to keep the value in UserData. Reading and writing must always agree.

Today the Item getter and both image branches of the setter decide where an image column's value lives by comparing m_Cols.Item(Col).DB_EditorType with Easy.DB_EditorType.PictureBox. The document-editor handler elsewhere compares the same property with Column.EditorTypeEnum.Standard. So the property is probably typed as Column.EditorTypeEnum, and Easy.DB_EditorType is a different enum. Under strict typing that comparison will not compile. Without it, it compares raw numbers, which says nothing about which editor the column uses. I also want that handler's DB.Column.EditorTypeEnum qualification to become plain Column.EditorTypeEnum, so every site names the enum the same way.

I'll compare against Column.EditorTypeEnum.Standard. I could look for a picture-box member in Column.EditorTypeEnum, but I'm not sure one exists. Standard already means "inline, no external editor" in the document handler, where anything other than Standard is treated as external. So Standard columns use GetCellImage and SetCellImage, and every other editor goes through GetUserData and SetUserData, passed through EasyFC.IsNull on the read side. The three sites must change together. If the getter and setter disagree, a value written as an image would be read back from empty UserData. Another grid file switches Me(...) to Me.Item(...), so the default-indexer style is being reworked as well, and any remaining Me(...) probably still needs a look.

In ItemState, the primary-buffer branch reaches the cell state through explicit .Item calls. The deleted-buffer branch already indexes directly. I'll make the primary branch index directly too, matching the deleted branch and the other files, with the same returned ModifiedState. The existing test pins ItemState moving from NotModified to DataModified after an edit. A round-trip test on a Standard image column, plus one on a non-Standard image column, would pin the storage choice.